The distribution board dialog (dlgBaustromverteiler) still refers to the old names of the class-ID values and of the PEN scheme values. Those names no longer match the current naming, so the dialog stops building alongside the other dialogs that already use the new names. The dialog should use the current names and keep its behaviour: the same title and tooltips, the same consumer and protective devices created for a board, and the same PEN round trip with N+PE as the fallback. This matters because the whole project must build consistently.

The dialog uses class IDs in three ways. It builds its title and tooltips through clsETNetz.ClassIDName. It creates the missing consumer and the protective devices through Netz.CreateObjekt. It maps the three PEN radio buttons to clsVerschaltung.enmPEN when loading and when accepting. Every one of these uses an old name: clsVerbraucher, clsBaustromverteiler, clsSicherungAutomat, clsSicherungNH, clsSicherungLS, clsLeistungsschalter, and enmPEN.NPE. The enums now follow a different scheme. dlgLeitung already uses enmPEN.N_PE and enmClassID.Leitung, dlgleistungsschalter uses enmClassID.Leistungsschalter, and EditorControl and the new dlgSchalter use Schalter_Normal. This file was not brought along, so it is the part that fails.

The mapping is mostly direct: clsVerbraucher becomes Verbraucher, clsBaustromverteiler becomes Baustromverteiler, clsLeistungsschalter becomes Leistungsschalter, clsSicherungNH becomes Sicherung_F, clsSicherungLS becomes Sicherung_LS, and NPE becomes N_PE. The one that needs thought is the RCD. The code creates it in Check_RCD, and the existing comment says its tooltips use the same class name as the created object. In the new scheme the fault-current device is Sicherung_FI, so I use that member both for CreateObjekt and for the two RCD tooltips, and I reword the comment. I still need to confirm in clsDef that Sicherung_FI is what clsSicherungAutomat used to mean. If that member carries a different numeric value, saved files or other switch statements could treat the RCD differently. That is worth checking before I rely on it.

I could add the old names back to the enums as obsolete aliases and leave this file untouched. I don't want that. Other dialogs are already moving to the new names. Keeping two spellings for each value invites new code to pick either one, and makes it harder to see which ID an object really has. Updating the callers keeps one vocabulary.

The behaviour should otherwise stay exactly as it is. Load still sets RadioButtonNPE, RadioButtonPE and RadioButtonPEN by comparing Param_PEN. On accept, the nested If still chooses PEN, then PE, and otherwise falls back to N+PE, for both the consumer and the branch. The consumer created before Accept is still flagged as a distribution board element, named after the translation of "Verteiler", and given the branch's conductor layout. The NH and LS devices are still created only when their type radio button is selected, and each only when it does not exist yet. Only identifiers change, so none of these conditions move.

Beyond this file, I should search for any remaining use of the old enmClassID or enmPEN names elsewhere in the project, especially in the XAML code-behind of related dialogs and in the net editing code. Any of them would break the build the same way. I also want to check that ClassIDName returns sensible text for each renamed member, since the title and tooltips depend on it.

A test should pin down four things:
- Opening the dialog on a board without a consumer creates an object of class Verbraucher.
- Checking the RCD, the NH fuse, the LS fuse or the circuit breaker creates objects with the expected class IDs, and the RCD tooltip names the same class the RCD is created as.
- A stored N+PE, PE or PEN scheme selects the matching radio button on load.
- Accepting with each radio button writes the same scheme to both consumer and branch, and N+PE remains the result when neither PEN nor PE is selected.